Two callback-style command classes in the design editor never react when they are triggered with TRUE. The operation-starting one should make its operation the mediator's current one, start its scene listener on the active viewer if it has one, and show its page. The in-place-edit one should make the given design instance the design edited in place. Until they do, those menu actions do nothing.

Each of these nested classes holds designEditorHidden plus the fields it needs: the first has mediator, listenerClass and pageClass, the second only the editor. Neither has an execute(object instance, object argument), so a TRUE argument leads nowhere. The no-argument execute methods in other command classes show the pattern I should follow. The listener is built reflectively through a constructor that takes a DesignSceneViewer, and the page through one that takes a DesignEditor, then showPage is called. I'll use designEditorHidden.activeViewer as the viewer. Before touching anything, the first class sets the current operation by casting instance to IDesignOperation. The second calls getContext().changeCurrentContextOfEdit with instance cast to DesignInstance and true.

I'll compare with java.lang.Boolean.TRUE.Equals(argument), so a null argument, FALSE or anything else does nothing. I skip the listener when listenerClass is null, as FeatureMenuCommand does. pageClass is used without a null check, so I'll need to confirm every caller sets it. A wrong instance type will throw on the cast, which I accept. Tests should cover a TRUE call that sets the operation, builds the listener and shows the page, a non-TRUE call that has no effect, and the in-place edit switching the current design.